Updating an information source's connection information crashes with a null reference when the event arguments carry no database object. The update should still go through, keeping the file name, connection name and credentials, instead of aborting the whole operation.

Right now the handler builds an InfosourceInfo from currISD.Provider and from args (file name, connection name, user name, password, and a flag that is true only when both user name and password are empty strings). It then copies args.DB.ConnectionProperties onto it without checking anything. When args.DB is null, that access throws before the UPDATE_CONN_INFO_CMD command is even created. Every other field of the info object comes from currISD.Provider, strings on args or constants, so DB is the only part of args that gets dereferenced.

I'll copy ConnectionProperties only when args.DB is not null and otherwise leave them at whatever InfosourceInfo holds by default. That is probably empty or null, and I still need to check that the command and whatever consumes info handle that. I don't want to build a placeholder DB object here, because that would invent connection properties nobody asked for. A test should cover two cases. With a null DB, the command still runs and gets the right connection name and credentials. With a non-null DB, the properties are copied as before.